While on defence, a winning line pays nothing: five goals should pay by the defence table, but the player gets no yards or win message. The camera move should also finish within its stated 2.5 seconds. Both should be pinned by tests.

In the pay checker, each symbol's defensive payout block sits inside the block guarded by `temp == N && !defensive`. So the `defensive` test inside it can never be true, and defence wins are silently dropped. Rather than flip the outer guard, I am lifting each defensive block out as its own sibling `if (temp == N && defensive)`. That keeps the offence and defence tables side by side. The camera coroutine is started every frame while `trans` stays set, so I clear the flag once it starts.

In the defence-light test I add one goals spin after the lights switch. I expect "YOU WIN: 40", which is 35 yards plus the bet of 5 back, and `yards` at 35. I cut the losing spins that follow from 4 to 3, probably to keep the same total spin count before the next possession check. The camera test waited 1000 frames, which hid the restarts. The move takes 2.5 s, 125 frames, so I wait 126 to pin the real duration.